The axis label code, like much of the charting layer, calls chart-model members whose names say nothing about what they do. Examples are rhi() for the chart-level text area and rke(index) for looking up a series style's placement. Readers cannot follow how label fonts are built without tracing every call. These members should have descriptive names, and every caller should use them. Behavior must stay exactly as it is today.

The label font getter works like this today. When the style index is -1, it copies the font from the chart model's rhi() result if that is not null. It then adds a fresh PlacementInfo tag only when auto-scaling is on. When there is a style index, it asks rke(styleIndex) for a placement, copies it into a new PlacementInfo so the font does not share the style's tag, and uses the copy. The constructor also reads AutoScaleFont from rhi(). Read in context, rhi() returns the chart area (it carries Font and AutoScaleFont), and rke finds a series format by index. So I am renaming them to GetChartArea and FindSeriesFormat. This is a pure rename. The null checks, the copy-don't-share step and the auto-scale condition all stay as they are.

Since these members belong to the chart model, every caller has to move at once, or the build breaks. That includes the other labels class, the legend entry and the series data class. The same pass renames related members such as ryt, ryv/ryx, rxd/rxc and kjy/kjx, and the rest of the project still needs a search for leftovers. No new logic is involved, so the compiler is the main check. A regression test should still pin down two things. First, with style index -1 the label font matches the chart-area font and gets a tag only under auto-scale. Second, a styled label gets a copied placement, not the style's own object.